The battle test for defences needs its shield case to match the intended rule: a shield should protect its ship from gunfire even when it sits behind the hull, away from the attacker, not only when it faces the gun. The test should prove that case.

In Defences_and_the_afterburner_act_in_battle, each target is a fighter built from three Armor1x1 blocks, a Reactor1x1 at 1,1 and one defence module. It is placed 10 units above its attacker and turned 180 degrees about Z. For the shield case, index 0, that turn probably puts the shield on the side facing the gun. A hit that lands on the shield directly does not show that the shield covers the whole ship. The case I care about is the shield shielding a hull that takes fire while the shield itself is on the far side.

I only want to change the shield target, so I make the rotation depend on the index: 0 degrees for i == 0 and 180 for the others. Point defence, the repair bay and the afterburner keep the layout they already use. I also reword the test comment to say "a shield behind its hull". The test should still check that the shield takes the gun's hits. I should confirm that the other changed files make shields work from behind the hull, and that defences[0] is the shield.